The shared-helpers test class has two tests that cannot run on the test host. ComandoSeguro_TraduceElResultadoDelComando and ModoPrueba_CorreUnComandoPorSuNombreSinVentanas both reach code that needs WPF. The first goes through ComandoSeguro.Execute. The second runs a full command through ModoPrueba.Correr. The suite should hold only tests that can actually execute here, so its results can be trusted. The file should also state plainly why command execution and headless runs are not covered, so nobody adds those tests back expecting them to work.

ComunTests starts with a private Comando that returns a chosen Result and message, or throws. A helper builds an ExternalCommandData over a fresh UIApplication and Document and calls ComandoSeguro.Execute. One test checks three things: success maps to Succeeded, a cancel with a message becomes a plain Cancelled with the message shown through TaskDialog, and an exception reaches the caller while ModoPrueba.Activo is set. The other test runs TablasMetradoCommand by its full name through ModoPrueba.Correr. It expects the gate's refusal text back and expects ModoPrueba.Activo to be off afterwards.

Neither test can run on this host. Every path through ComandoSeguro.Execute ends in Avance.Cerrar, and that is a WPF window, so even the Comando stub hits WPF. ModoPrueba.Correr fails for a different reason. Every command's Ejecutar starts at the licence gate, and the gate reads MelteLor.App's tables, whose types hold WPF colours. Loading those tables fails before the command's own logic runs.

I considered keeping the tests and wrapping or stubbing the WPF pieces. That would mean changing production code (Avance, the App tables) only to suit the test host, which is more than this task needs. I also considered stubbing around the TaskDialog.Shown assertions, but Avance.Cerrar is still reached on every path, so that saves nothing. I will delete both tests and leave a short comment in their place. It will name the two blockers, Avance.Cerrar and the gate reading MelteLor.App's tables, and point to DESIGN.md. With the tests gone, the Autodesk.Revit.DB and Autodesk.Revit.UI usings are unused and come out too. System.IO.Compression, System.Xml.Linq, MelteLor.Comun and Xunit stay, because the Xlsx test still uses them.

The licence test file has the same problem. Its gate tests for commands outside the available set, or going through the refresh, also load the App tables, so they get the same treatment. I keep one gate test, for CuentaIaCommand, which avoids both problems. I also keep the License.FromToken check. What stays covered in this file is the Xlsx round trip, which must still write a workbook and read it back. Nothing else in this class should depend on Revit types once the usings are gone.